The supplier building and delivery unit still refer to the ingredient-purchase tutorial step by an old name that the tutorial step list probably no longer uses. Because of this, the supplier tutorial gating may not build or may not match. The ingredient-purchase tutorial should keep working exactly as before.

In SupplierDecoration.OnClick, the tutorial gate returns early whenever a tutorial is running and tutorialStep is not the ingredient-purchase step. Outside edit mode, the same step then decides whether sub-step 2 advances and opens the page or whether sub-step 8 keeps it closed. SupplierUnit uses the same step, together with CurrentStep() == 8, to run the scripted delivery and call FinishTutorialStep. The TutorialManager.TutorialStep member for this step is probably now named Supplier, so every reference to kPurchaseIngredient has to move to it together. If any reference is left behind, it either fails to build or compares against the wrong step.

I am switching to the new member everywhere instead of keeping an alias for the old name. Two names for one step could drift to different int values, and tutorialStep is compared as a plain int. I still need to check that Supplier casts to the same number that saved progress and the server already hold. A test should start the tutorial at this step and confirm three things. At sub-step 2, tapping the supplier opens the page. At sub-step 8, the page stays closed and the delivery finishes the step. At any other tutorial step, the tap returns right after base.OnClick() without opening the page.